When searching backup changes for a root node fails, the sync error handler marks the run and its transfer group with an outcome name that the reworked transfer-group outcome set no longer uses. The failure should be reported with the plain error outcome that the rest of the backup flow now uses, so the status reporting stays consistent.

At the moment the handler logs the failure, then calls monitor.SetOutcomeStatus and transferGroup.SetOutcome with TransferGroupOutcome.InternalError. The outcome and status enums are being renamed across the project. The transfer group's own code now compares against TransferGroupOutcome.Error when it decides whether to send a Failed satisfaction outcome. The group-cleanup service also moves from InternalError to Error. If this handler kept the old name, it would either stop compiling or diverge from what the group checks. I am only swapping the value and keeping the order: monitor outcome first, then saving the information, sending the issue, and finalising the group outcome last, as the comment describes.

I still need to check for any other uses of InternalError and for any mapping of outcomes to message text. A test should trigger this error path. It should assert that both the monitor's Outcome and the group's outcome come out as Error, and that IsOutcomeStatusSet is true.